The UI tests keep re-creating the same reflection helpers in each test class: reading a form's private designer field and raising a control's protected On... method. The copies have drifted apart. Some find fields declared on base types and some do not. Some reach public On... methods and some do not. The shared raise helper reports a failing event handler as a wrapping reflection exception rather than the handler's own error. I want one consistent behaviour used by every test, so that handler failures show their real type and stack, and so that fixes happen in one place.

In this test class, the private static Field<T> walks from the owner's type up through its base types and throws an ArgumentException naming the type and field if nothing matches. The private Raise looks up the On... method with both public and non-public binding. When invoking it fails, it catches TargetInvocationException and rethrows ex.InnerException with a plain throw. That recovers the handler's exception type but resets its stack trace to this helper. PickRow, Answer and the tests all call these local copies.

The other test classes have their own variants. One reads a field only on the exact runtime type, and its Raise binds non-public members only. Another also has a Field that looks only at the exact runtime type. The shared Ui.Raise does not unwrap at all. A handler failure therefore surfaces as TargetInvocationException in some tests and as the real exception in others. Assert.Throws on a handler's error would pass or fail depending on which class the test lives in. That inconsistency is the real problem. The duplication just lets it grow.

My plan is to make the shared Ui class the single owner. I'll give Ui.Raise the unwrapping this class already does, using ExceptionDispatchInfo.Capture(...).Throw() instead of throw ex.InnerException, so the original stack with the handler's frames survives. I'll also add a Ui.Field that walks base types and keeps this class's ArgumentException message, because that is the most capable of the variants. Keeping the narrower versions would break any lookup of a control the designer declares on a base form. I'm also adding Ui.Select and Ui.Column, because another class keeps its own row-selection helper.

Here I'll delete the local Field and Raise and point every call at Ui.Raise and Ui.Field, including the two branches inside PickRow. PickRow itself stays local. It combines selecting a row with a double-click raised either as OnCellDoubleClick with cell arguments or as a plain EventArgs method. That is specific to these pickers, so I won't fold it into Ui.Select now. Once the local helpers are gone, the System.Reflection using here is probably unused, and I need to check that. The shared Field drops the class constraint on T, which is harmless for these callers.

In the other classes, I'll switch their Field and Raise calls to the shared versions and remove their copies. One class's Raise previously found non-public methods only, so broadening to public ones changes nothing for the protected On... methods it calls. The removed Select there took an object value and compared text. The shared one takes a string, so any caller passing a non-string needs a look. Also, callers that relied on catching TargetInvocationException from Ui.Raise, if any, will now see the inner exception and need to be adjusted.

The tests should pin down several things. A handler that throws reaches the test as its own exception type, and the stack trace still contains the handler's frame. Field finds a control declared on a base class of the form. Asking for an unknown field raises ArgumentException with the type name. The existing flows here (customer, employee and dish pickers, the cashier customer lookup, and the delete-confirmation on the detail grid) should keep passing unchanged, since they exercise Raise through OnClick, OnDoubleClick, OnCellDoubleClick and OnKeyDown.